The view model's private fields carry misspelled names: m3_HadwareVesion, m4_HadwareVesion and tesTResult. They make the code harder to read and search. The wanted outcome is correctly spelled names, with no change in behaviour, as part of a wider cleanup of typos across the project.

Inside MainViewModel, the backing fields for the M3 and M4 hardware versions are named m3_HadwareVesion and m4_HadwareVesion. Their neighbours, m3_SoftwareVersion and m4_SoftwareVersion, are spelled correctly, so the misspelled pair stands out. The test result field is tesTResult, with odd casing. Anyone searching for "HardwareVersion" or "testResult" misses these fields. I rename them to m3_HardwareVersion, m4_HardwareVersion and testResult. This matches the rest of the cleanup, which fixes RealTimeSacnning, falg, requsetedCulture, aa and TT elsewhere.

These are private fields, so every read and write of them is in this class, probably in property getters and setters further down. All of those have to be updated, or the build fails. If the public properties wrapping these fields are also misspelled, renaming them would reach XAML bindings, which the compiler does not check. I still need to look at which property names those bindings and any reflection use. There is no new behaviour to test. A clean build is the check, along with confirming that the hardware version and test result values still show up where they did before.